Line wrapping crashes on some inputs. When the text to break is one character long, or everything before its last character comes from the "keep together" set (digits, slashes, parentheses), the backward scan runs off the start of the string and throws. Separately, a hard cut at the maximum length can split an HTML entity such as &amp; in half, leaving broken markup. Wrapping should never throw and never split an entity.

In notgg_old the loop decrements return_int before testing aa[return_int] against slashh. If every character before the last is in the set, or aa has only one character, the index goes to -1 and the indexer throws. The summary even documents that. The fix is to stop when return_int drops below 0 and fall back to aa.Length - 1, which is the plain break before the last character. I could clamp to 0 instead, but then nothing would be left on the current line. The existing return_int + 1 path is unchanged, so "ab12/3" still gives 2. I also need to rewrite the doc comment so it no longer describes the throw.

In the wrapping code, ss.Substring(0, maxlength) can end partway through an entity. If the slice contains an '&' with no ';' after it, I cut the slice back to just before that '&'. If the entity starts at index 0 the slice becomes empty, which probably needs a look in the loop that follows. Tests should cover a one-character aa, an all-digit prefix, the "ab12/3" example, and a cut that lands inside &amp;.